The code in the GL.DO namespace still refers to the core domain types under their old root names: GL.Haus, GL.Projekt, GL.IParent, GL.Raum and GL.SystemHeizungErzeugung. Those types now live in GL.DO, with collection types in GL.SA. Because of this, the usage list for LANLENOR384201 and related classes no longer compile against the reorganized namespaces. The goal is for this file and its siblings to name these types by their current homes, so the project builds again. Behavior must stay exactly as it is: finding the house, naming new usages, and rebuilding the unit table.

The usage list class and its items for LANLENOR384201 live in namespace GL.DO, but they still reach several core types through the GL root. In three places they cast to GL.IParent: in the Haus property to walk up to the owning Haus, to get ProjektWurzel for the localized default name "NeuNutzungEn12831", and to get the "kein" text when the table is rebuilt. They also declare the Haus property as GL.Haus and the root as GL.Projekt. The types have been moved into GL.DO, and the index interface used for unit rooms is already referenced as SA.IDbIdIndex. So the old GL.-qualified names probably no longer resolve, and this file breaks the build.

I will rewrite each of these references to the GL.DO-qualified name and leave all logic alone. That covers the Find(typeof(...)) casts for Haus, the IParent casts, the Projekt locals, and the Haus property. I am fully qualifying the names instead of relying on the enclosing namespace. One reason is to match what the heating and cooling classes are getting in this same sweep. The other is that, with the classes in flux, an unqualified Haus or IParent could later bind to something unexpected. Inside the Haus getter, the bare Haus in the cast and in typeof can stay, because it already resolves within GL.DO. The sibling files also drop their using GL.Imp directive. Before doing the same anywhere here, I should check whether IMoveImp-style helpers still resolve.

The semantics are unchanged. An EinheitID of 0 still means no unit is assigned. The walk up to the Haus still assumes the list hangs below a house. Other files need the same treatment, including the SA collections that now take GL.SA.Einheiten and GL.SA.IDbIdIndex. The real test is a clean compile. Beyond that, loading a usage with a nonzero EinheitID should still resolve its unit room. Creating a new usage should still produce the localized name with unit 0 and the house ID. The rebuilt table should show the localized "none" text and a room count of 0 for usages without a unit.